The summary comments on the backpack's party-select panel, on its slot prefab and on ShowUI, ClickSlot and Close, only say again what the names and bodies already make plain. Other UI panels are being trimmed in the same way. These comments should go, so that the panel reads as plainly as its neighbours and has no prose to keep in step with the code.

The panel has four summary comments. One on the prefab field calls it a party slot with a "name" label and a "selected" mark. One on ShowUI says it lists the party and lets the player pick count pokemons, then confirm or cancel. One on ClickSlot says it picks or unpicks a pokemon and drops the first pick once past the count. One on Close says the caller's cancel action runs. Each is a short paraphrase of its member, and Panel_Mall and UIAchievement are dropping the same kind of comment at the same time. So I will delete all four and leave the file's other comments, the fields, their attributes and every method body as they are.

The one real risk is the claim about dropping the first picked slot. Once the comment is gone, ClickSlot is the only record of that behaviour, so I should look at its body once to be sure it does what the comment says. Nothing else changes, so behaviour stays the same and no new test is needed. A clean build is the check, and it matters only in that deleting comment text must not break the surrounding code.